The LTE-Advanced SEM measurement sizes its gate dependency infos (reference, min-fast, compensated delay and length, holdoff, filter type) with an offset count that is reached through the LteAdvSem class name. Elsewhere, the results loop reaches its count through SemMeasurement. Because the number of offsets is hard-wired to one particular class, a measurement could register gate entries or walk result slots for an offset count that is not its own. Each measurement should use its own offset count consistently, so gate settings and results always cover the right offsets.

Right now, while the dependency resolver is being populated, six gate-related dep infos receive LteAdvSem.NUM_OF_OFFSETS. Each one uses that value to decide how many offset entries it covers, as the comment beside them says. In the other file, the results loop runs to SemMeasurement.NUM_OF_OFFSETS*2+2. Slots 0 and 1 come first, and offset k owns slots 2k+2 and 2k+3. Both places name a specific class, so the count is fixed to that class and not to the measurement actually running.

I want both sites to use the unqualified NUM_OF_OFFSETS. That way it resolves through the enclosing class or its inheritance chain, and the count follows whichever measurement is doing the work. I could instead leave the qualifiers and just make sure the two named classes agree. But that keeps the hard-wiring, and any new variant would silently inherit the wrong size. The other dep infos in the same block, such as GateLevelDepInfo, GateMethodDepInfo, GateHoldoffAutoDepInfo and GateDelayCompensationDepInfo, take no count and stay as they are.

The main risk is name resolution. I need to confirm that the unqualified name resolves to the intended member in both classes and is not shadowed or ambiguous. Other code that still says LteAdvSem.NUM_OF_OFFSETS or SemMeasurement.NUM_OF_OFFSETS probably needs a look as well. A test should check that each gate dep info is built with the measurement's own count. It should also check that the results loop visits exactly count*2+2 slots, with offset 0 mapping to slots 2 and 3 and offset 4 mapping to slots 10 and 11.